When a data container connects, the I/O on its first log-on session is not tagged with the container's name. The id is set only after the connection has been acquired and the metadata prepared. Those early session entries should carry the container name so they can be traced like the rest.

Right now the open path sets Password, then calls AcquirePooledConnection and PrepareMetadataStructure. Only after both does it call SetDataContainerId(owner, executionOptions, () => Name). The first log-on happens inside connection acquisition, so its session I/O runs before any container id exists and cannot name the container. The fix is to register the id before AcquirePooledConnection. Because Name goes in as a delegate, it is read when invoked, not at registration. Registering earlier is therefore fine even if Name is only settled later, as long as it is set before the first log-on reads it. I'll update the comment to say so. The version, language and time-offset queries still run afterwards on the same connection.

I don't think other code has to change, though I should check whether SetDataContainerId has side effects that assume a connection already exists. A test should open a container and check that the session I/O of the first log-on carries the container's name.